When a computer tries to leave a sync group and the server request fails, syncing on that computer stays stopped. The computer is still a member of the group, so its sync should be running again once the leave attempt fails, with no need for a manual restart.

In SyncGroupsPanel, when needsDeprovision is true, the code calls SyncManager.StopSync() before it sends the leave request. The existing comment says plainly that sync is not restarted if that request fails. After the request, the code reads response.HasFailed() into failed and response.ExtractErrorMessage() into text, then goes on to the IsUserRegistered check, which can return early. A failed leave therefore leaves sync stopped, even though the computer still belongs to the group.

I will call SyncManager.StartSync() right after computing failed and text, guarded by needsDeprovision and by text being non-null or failed being true. Putting it before the IsUserRegistered early return means every failure path restarts sync, and the needsDeprovision guard keeps it from starting sync that was never stopped. I also need to update the comment. A test should check that a failed deprovisioning leave restarts sync and that a successful leave does not.